Comments in the code point to section markers of planning documents, such as `§8c`, `§9`, P18 and "Parity EA-10", and some method names, like RegisterPass2 and RegisterParity, come from old project phases. Readers of the code don't have those documents, so the pointers mean nothing to them and will go stale. The comments should explain themselves in plain words, with no outside references, and the behaviour should stay the same.

In RenderCache the class summary, the Invalidate doc and the AnyPreview doc all lean on `§8c` and `§9` to carry meaning. Invalidate, for example, says a structural change or a new page count "invalidates every key (`§8c` no-stale-bitmap)". I want to drop each section tag. Where the tag was the only statement of intent, I fold that intent into the sentence. For Invalidate that means saying outright that no stale bitmap is shown. In the class summary and in AnyPreview the surrounding prose already says what matters: keys carry a per-page version, and a preview is shown while a fresh render is in flight so the page never goes blank. There I only delete the tag. These are doc-comment edits only, so nothing the cache does changes.

The same cleanup runs through the command files. I rename RegisterPass2 to RegisterDocument and RegisterParity to RegisterRemaining, and I have to update the call list in the constructor to match. The local FlagPrint constant in RegisterDocument goes, and IsLocked uses FlagLocked instead of the literal 1 << 7. I still need to check that FlagPrint is defined at class level with bit 2, or the file won't compile. The P18/P19/V30 and §-section markers in the remaining comments get the same treatment. There's nothing new to test beyond confirming that the build passes and that locked and printable toggling still behaves as before.